The order logic has no way to tell whether a dish still needs a required preparation option or add-on. Some dishes configure request categories with a minimum selection count. The POS should detect when a dish's selections fall short of that minimum, so it can prompt staff before the order goes through.

Each order item carries MustRequestExtraVm with a list of MustRequestTypes, and each type has TypeId, MinNum and MaxNum. Selected options live in CookItems and FeedItems as child OrderItemData records with a RequestTypeId. Today ConsumptionLogic has no helper that compares the selections against the minimums, so every caller would have to write that check itself. I'm adding a static predicate next to the other static helpers. It merges cook and feed items, ignores returned ones (IsReturn != 0), sums ItemNum per TypeId, and reports true if any type with MinNum > 0 falls below its minimum.

Edge cases: the item, the extra, or the type list can be null or empty, and then the answer is false. CookItems or FeedItems can be null and count as empty. I sum ItemNum rather than counting entries, so one option ordered twice counts as two. I leave MaxNum alone because this only answers "still needs selection". Callers in the order-submit flow still need a look. Tests should cover a shortfall, an exact match, returned items being excluded, and MinNum of 0.